The app can crash when a category list update arrives before the categories list fragment has its adapter. This happens when the list changes or a download finishes while the screen is still being set up. These updates should be skipped quietly instead of bringing the app down.

Two event handlers write straight to CategoriesListFragment.ListAdapter.Source. One handles category list updates and does its work inside RunOnUiThread. The other is HandleCategoryListDidFinishDownloading, which also calls NotifyDataSetChanged. These events can fire while the fragment exists but has not yet created its adapter. In that case ListAdapter is null and the write throws. The simplest fix is to check ListAdapter for null before touching it. The same kind of guard is going onto the porra points fragment elsewhere. I am not building the adapter early or queuing updates. The fragment probably fills its own Source from CategoryManager when it creates the adapter, but that still needs a look.

For the download handler, I put the check in the same condition as the existing Count > 0 test, before the RunOnUiThread call. That means the check runs before the work is posted. The update handler checks inside the lambda. A test should raise both events while ListAdapter is null and expect no exception. It should also confirm that a non-empty download still sets Source and notifies the adapter once the adapter exists.